When the dependency cache is asked whether a meta form view node is in use, it does not give the answer it gives for the form itself. Views should be reported as in use exactly when their form is, so that deleting or changing one is guarded the same way.

The dependency cache's in-use lookup is a Select Case on NodeType. It sends node types to InUse checks: folders, files, taxonomy items, forms and metadata fields each have their own, while all template and form configuration node types share the template folder check. NodeType.Form goes to MetaForms.Form.InUse(provider, id), but NodeType.MetaFormView has no case of its own there. I still need to check what the rest of the select does with it, probably some default branch, but either way it never reaches the form's check. A view is presented from its form's definition, so whether it is in use should follow the form.

The simplest fix is to add MetaFormView to the existing Form case, so both call MetaForms.Form.InUse with the same provider and id. I'd rather not write a separate view-level check, because that would duplicate the form logic. This only holds if a view node's id is the form's id. I need to confirm that before relying on it. If the ids differ, the id has to be mapped to the form first. A test should show that a view node reports the same result as its form node, for a form that is in use and for one that is not.